Blocks today hold only a type id, a position and a name, and nothing ties them to their stored form in the configuration's database. We need every block, including the hidden HAL passthru output block, built from its stored message. Then blocks can be kept in the database, linked to a parent block and copied to the clipboard.

The passthru output block (type 144) now passes the base constructor the ConfigManager, BLOCK_TYPE_ID, the configured host, x, y and a name. The base Block keeps these as loose fields. The base is moving to a constructor that takes the ConfigManager, a message of type Elsalix.common.messages.model.Block and the parent device. Id, type, name, position and parent block id then come from that one object, so this subclass has to follow or it won't compile. I'll import the message type under a MsgBlock alias so it doesn't clash with our own Block. The constructor becomes (configMgr, blockMessage), still passing configMgr.ConfiguredHost and still adding one input-port and one output-port node group.

This block is hidden and not stored, so its caller probably builds a message with blockId 0 and the type id set. That call site needs a look. A test should check that the block built this way reports the message's name and position and a BlockID of 0. It should also check that it still has its single input and single output node group.